The Npc constructor passes StrategyType.NPC to its base call. StrategyType now spells that member Npc, so the project no longer compiles. The build needs to work again, and NPCs have to keep using the NPC strategy and behave exactly as before.

Npc's constructor chains to the base with a new HpData built from enemyMaster.Hp, then StrategyType.NPC, the location, Dir.None, and null and default values for status, loot, exp bonus, offense correction and follow location. Going by the signature that appears alongside this, the base is probably the new Enemy class, whose constructor takes a StrategyType. That enum now uses PascalCase for the NPC member, so the old reference fails to compile. I considered putting an alias back into the enum to keep the old spelling alive. I'm not doing that, because two names for one value invites drift. Fixing the call site is the smaller and cleaner option.

The only thing that changes is the member name. The argument order, the initial HP and the name assignment all stay the same. I should search the rest of the project for remaining uses of StrategyType.NPC, such as strategy switches, and probably for any serialized or master data that stores the strategy by name rather than by number. A test should create an Npc and check that its StrategyType equals StrategyType.Npc.